The offset-curve helper in PlaceBlockGroup.Drawing leaks native AutoCAD objects. Its offset curves are never disposed when it bails out because one side has several curves, and the losing side's curve is never disposed either. Every call should release whatever curves it does not return, so repeated placements stop piling up unmanaged memory.

Right now the method offsets the curve both ways and collects the results into posOffsetCurves and negOffsetCurves. If either holds more than one entry, it shows an info message and returns null. Those DBObjects are never added to the database, so nothing else owns them, and their native memory waits on the finalizer. The normal path has the same leak. It compares posDist and negDist and returns one of posCurve or negCurve, and the other one is simply dropped.

The fix is to dispose what is not handed back. In the early exit I loop over both collections and dispose every entry. When posCurve wins I dispose negCurve; otherwise I dispose posCurve. I use null-conditional calls because either side may not have produced a curve. That includes the tie case the comment covers, where both distances stay at their initial value. Wrapping the caller in using blocks would not reach these locals, so disposal belongs here. The early-exit path and the chosen return value must stay exactly as they are. A test should check that the discarded curves end up disposed and the returned one does not.